Several UI test classes each carry their own private copies of the same small helpers: reading one value from the database, typing a dialog reply, raising a double-click, and clicking a tab by caption. The copies have already drifted apart; one reader closes its recordset and the others don't. The tests should share one copy, so each page's tests stay short and consistent.

Right now BillingTests, ClientTests, RegisterTests, ItemTests, StaffTests and ReportTests each define some mix of Dlg, Value, DoubleClick and a tab-clicking helper. Those copies are Enter in two classes and ShowTab in RegisterTests, and ShowTab is tied to M.PBAddMembership. ItemTests and StaffTests inline the same PerformTabClick lambda. The Value copies differ: RegisterTests closes the CADORecordset after reading, while BillingTests and ClientTests don't. I'll put one public module beside Harness in the shared file so every test class sees the helpers without qualification, and I'll import the Infragistics tab namespace there.

For Value I'm keeping the version that assigns the function name and then calls R.Close, because the result has to be read before the recordset is closed. Enter takes the UltraTabControl rather than FmMain, so it works for any tab control. RegisterTests then passes M.PBAddMembership explicitly. Each class's private copy has to go, or it shadows the shared one, and imports that are no longer used can go with them. I'm leaving BillingTests' Fill, which wraps a harness reply, where it is. The existing tests, unchanged in what they assert, are the check: the tab guard in RegisterTests and the Value counts should pass as before.